Across the interop wrappers, the factory methods that build a handle, take ownership and return it all call the new instance `obj`. That name says nothing about what the object is. We want a consistent, descriptive name in every factory so the pattern reads clearly and stays uniform across files.

Each factory in LcUScopedLog builds a new LcUScopedLog, passes it to NativeHandleImpl.GetOwnership, and returns it. That holds for InternalFactory, which takes a ref NativeHandleInit, and for the method that fills an init with NativePtr, Ownership and Source. The local is called `obj`, as in many sibling wrappers such as LcUPage, LcUSession, the Csv reader and writer, the LcOp elements, SavedViewpoint and Viewpoint. Renaming it to `wrapper` says what it is: the managed wrapper around a native pointer.

This is a name change only. The construction order, the GetOwnership call before return, and the declared type or `var` all stay as they are. The rename must go through every file that uses this pattern so they stay uniform, and some files are probably still to be checked. No new behaviour needs a test. A build plus the existing tests should show nothing shifted.